In the playback job tests, two tests (the Job12 fill-back test and the online/radar-fault test) each build the same tracking-box setup by hand. They attach Feature_TrackIngBoxID to the managers' object and give it a parent object and an inactive prefab. The duplicated setup is easy to let drift, and any future test that needs tracking-box refreshes would copy it again. I want that setup to live in one shared place that both tests use. Test behaviour must stay exactly as it is now.

Right now, both tests call Managers() and then repeat the same four steps on the returned SingletonManager. They add Feature_TrackIngBoxID through Play.Part onto manager.gameObject, give it a new "Boxes" GameObject as TrackingBoxParentObj, and create a "TrackingBox" GameObject as TrackingBoxPrefab. Finally they deactivate that prefab. The tests need this because the box refreshes ("OpenTrackingBox") drive the recording and fill-back panels they exercise. With no boxes in place, the panels they check would probably not update.

I'll pull these steps into a small static helper on the test class that takes the SingletonManager, and call it right after Managers() in both tests. I'll give it a short comment saying why the component is needed. I considered folding it into Managers() itself. I decided against that because other tests in the class probably call Managers() without wanting an extra component on the manager object, and adding one could change what they observe. A separate helper keeps the choice explicit in each test that needs it.

The order has to stay the same. The helper must run after Managers() and before the panels are placed, as the inline code did. The object names, and the prefab being inactive, must also stay unchanged, since the code under test may clone that prefab into the parent. Nothing outside this test class needs to change. No new test is needed: the two existing tests should pass unchanged, and that confirms the refactor kept their setup the same.